Two tests in DataTests, the one checking that player prefs are read back from the file in a later run and the one checking that options set the master volume in decibels, each repeat the same setup and teardown by hand. They point UNITY_PERSISTENT_DATA_PATH at a fresh temporary folder, reset the host, and afterwards clear the variable and delete the folder. That duplication makes it easy to forget or get wrong, and more prefs tests are likely. Each test should keep its own isolated prefs folder with reliable cleanup, and the setup should be written only once.

Both tests do the same thing today. They build a folder path under the temp directory, named "roots-prefs-" plus a new Guid, and set UNITY_PERSISTENT_DATA_PATH to it. Inside a try they call Host.Reset() and run their assertions. In the finally they clear the environment variable and delete the folder recursively if it exists. Only the assertion bodies differ. Copying this block into each new test is how cleanup gets skipped, and a skipped cleanup leaks state into other tests through the process-wide environment variable.

I will pull the scaffolding into one private static helper that takes an Action. It sets up the folder and variable, calls Host.Reset(), runs the action inside the try, and keeps the same finally. I considered an xUnit fixture or a constructor plus IDisposable on the class. Those would apply the folder to every test in DataTests, including the music test above, which does not need it. The reset also has to happen after the variable is set, and a wrapper keeps that order visible at each call site. A lambda also lets the volume test keep its local Master() function and its captured mixer without change.

Some edge cases need care. A failing assertion inside the lambda throws out of test(), and the finally must still restore the variable and delete the folder. Keeping test() inside the try block ensures that. Host.Reset() stays inside the try as before, so a failure during reset still triggers cleanup. The helper must not swallow exceptions, because xUnit needs to see assertion failures. Because the variable is process-global, these tests probably still depend on xUnit not running them in parallel with other tests that read the path. That is unchanged and is worth a look if more tests start using the helper.

The assertions themselves do not change, so both tests should pass exactly as before. The behaviour to protect is that every run gets a clean, isolated folder which is removed afterwards. Other tests that set the same variable by hand should probably move to the helper too.